When the test site fails to start or times out, the fixture throws without restoring the developer's original database, so the .bak copy is left in place and the real database is lost. Also, teardown can fail on a still-locked database file. Both paths must reliably restore it.

The fixture constructor starts the site process and polls ViewTeacherInfo.aspx for up to three minutes. If the process exits early or the deadline passes, it throws "站点未能启动". xunit does not call Dispose on a fixture whose constructor threw. That means the test database at Db is never deleted and Db + ".bak" is never moved back, so the original data stays stranded. The simplest fix is to call Dispose() myself just before throwing. Dispose already kills the process and restores the backup, so I reuse it rather than duplicating the cleanup or wrapping the constructor in try/catch.

Dispose also has a race. Kill(true) only signals termination, so File.Delete can run while the process still holds the database file open. Waiting with WaitForExit after the kill closes that gap. On the early-exit path the process has already exited. I still need to check whether Kill on an exited process throws, since that would stop the cleanup before the restore. A useful test forces a failed start and then asserts that the backup has been moved back to Db.